The engine's COS layer doesn't yet support the new single-revision rewrite, and callers that build edit-side objects have to repeat a lot by hand. Code that creates content streams from text has to encode the text to bytes itself. Code that references an ordinary object has to spell out generation 0 every time. Name keys such as Root, Filter or Length are written as raw string literals scattered through the parser and cross-reference reader, where a typo fails silently. I want these objects to be convenient and consistent to build, so the compaction rewrite and the archive-copy code read cleanly and agree on the names they look up.

Today CosName is a bare positional record over a string. Every place that looks up a dictionary key or compares a filter name uses its own literal, such as "Root", "Filter", "FlateDecode" or "XRefStm". CosRef requires both a number and a generation. CosNewStream takes a dictionary plus a byte array, so a caller with content-stream text must encode it first. The annotation appearance code already tries to build a stream from a string and a dictionary, and the new Compactor reads the trailer with CosName.Root. Neither compiles against the current records.

For the names, I'll add public const string members on CosName rather than static CosName instances. A const works both as a dictionary key, since the dict indexer takes strings, and as a pattern in a switch over a name's Value. That pairing is what filter dispatch needs, because A85 and ASCII85Decode must map to the same decoder. Static instances would only fit the first use. The set covers what the parser and xref reader consult: the filter names and their abbreviations, the DecodeParms keys (Predictor, Columns, EarlyChange), the xref stream keys (W, Index, Size, Prev, XRefStm), the object-stream keys (N, First), plus Root, Encrypt, Pages, Kids, Count, Type and Length. Existing literals in other files probably should migrate to these names, but that needs a look file by file.

CosRef gets a default of 0 for Generation. Positional construction stays the same, and new objects become shorter to write. Record equality is unaffected.

For CosNewStream, I add a secondary constructor that takes the content first and the dictionary second. That ordering can't collide with the primary (CosDict, byte[]) signature. It encodes with Latin-1, one byte per char, which matches how PDF content operators are written. Characters above U+00FF would be replaced, so this is only for operator text. Tests should check that the string constructor yields the exact Latin-1 bytes and leaves the dictionary unchanged. They should check that new CosRef(5) equals new CosRef(5, 0). They should also check that filter lookup through the constants still decodes A85/AHx streams exactly like the long names.